The setup-file readers in the AcFileIO namespace are full of redundant casts and parentheses. `pFileBuf` is already declared as `byte*`, yet it is cast to `byte*` again before offsets are added. Expressions such as `(byte*)((byte*)pDat + n)` cast an already `byte*` result a second time, and some arithmetic carries an extra pair of parentheses. This noise makes the offset reads and checksum code harder to scan and review. The aim is to strip it out across these readers while keeping every read, write, checksum and log message behaving exactly as it does now.

In this file, `ValidSetupFileBin` and `ValidSetupFileBinCsv` take `byte* pFileBuf`. Even so, they read the version word as `*((ushort*)((byte*)pFileBuf + 4))` and the marker as `*((byte*)pFileBuf+8)`. The inner cast to `byte*` does nothing here, because pointer arithmetic on `pFileBuf` already steps in bytes. The version-writing routine also computes the check value with one more pair of parentheses than it needs around `(usVersion & 0xff) + (usVersion >> 8)`. None of this is a bug. It is just clutter, and the same pattern is repeated in the sibling classes.

I am dropping only the casts that are truly redundant. Where the pointer is `pDat`, whose declared type probably is not `byte*`, the `(byte*)pDat` cast has to stay, because it is what makes `+ 125324` or `+ 4` count bytes rather than elements. I therefore only remove the outer re-cast around an expression that is already `byte*`, such as `(byte*)((byte*)pDat + n)`. In the sibling files, `pTemp` and `pTempBak` are probably `byte*` too, which is why `*((ushort*)((byte*)pTemp))` can become `*((ushort*)pTemp)`. I should confirm their declarations before simplifying those reads. The `(short)` truncation and the `ushort` dereference widths stay exactly as they are, so the results are unchanged.

The same cleanup has to reach every reader that shares the pattern, including `CheckVerBin` and `CheckVerBinAll` callers, the `SETUP_SumValue` checksum sites and the `GetStringUtf8` calls. Any test only needs to confirm that nothing changes. Existing round-trip tests on sample setup files should still pass: the version at offset 4, the 17 check at offset 8, the checksums and the logged codes should all come out identical.